Reading a3, a4, b3 or b4 gives back the values of a1 or b1, both from the raw byte buffer and from the structured point. In stream mode, a buffer half is published and swapped after every pass even when it is only partly full. Passes after the first may also store nothing or work from a stale raw copy. One receiver pairing also reads the wrong slot. Streaming users need every receiver to report its own data, and each half should be handed over only when it is full, so no points are lost or duplicated.

There are two separate faults. The first is in the per-parameter lookups. In the byte-buffer reader, the a3 and a4 cases read offsets index and index+4, which are the a1 slot. The b3 and b4 cases read index+16 and index+20, which are the b1 slot. The struct-based reader has the same error: a3 and a4 return tp.a1, and b3 and b4 return tp.b1. These cases look copied from the first receiver and never updated. Each point takes 72 bytes. a1, a2, b1 and b2 fill the first 32 bytes, so I'll place a3 at 40/44, a4 at 48/52, b3 at 56/60 and b4 at 64/68. The struct reader just needs to use the matching tp fields. In the pair reader near the end of the file, b2 is read from 24/28. For that configuration the second receiver is probably the one stored at 56/60, so I'll point it there. I want to confirm that against the hardware layout, because this is the least obvious of the offset changes.

The second fault is in the two streaming store loops. Both use `for (; i < numPts; i++)` and never reset i. Since i carries over from the previous pass, any pass after the first starts with i at or past numPts, and the loop either stores nothing or stops too early. In the raw-copy path, the Marshal.Copy of the 120-byte header plus 72 bytes per point only runs when i == 0. So later passes would read point data from a buffer filled on an earlier pass. After the loop, whenever newDataSize > 0 in stream mode, the code publishes the current half, flips doubleStreamingBuffIndexInUse and signals, whether or not the half is full.

I'll record where each pass starts, then loop from that point for numPts points. I considered resetting i to zero each pass, but i also sets where data lands and where it is read from the raw buffer, so anchoring on the pass start keeps those positions intact. The i == 0 check for the raw copy becomes a per-pass flag, so the copy happens at most once per pass. The copy length has to reach the last point this pass will read, so it becomes 72 × (passStart + numPts) + 120 rather than counting only numPts points.

For the half switch, I'll add a branch that runs first. If currPointCollIndex + numPts is still below PointsAllowed, the half isn't full, so I only advance currPointCollIndex and keep filling. Otherwise the existing publish-and-swap path runs as before. The comparison is strict, so a pass that lands exactly on PointsAllowed publishes the half. I'll apply the same change to the second acquisition loop, which has no raw-copy step and only needs the pass-start bound and the new branch.

Edge cases: a pass where numPts is zero should leave currPointCollIndex unchanged and not publish. A pass that crosses the boundary still goes down the publish branch. I still need to check how currPointCollIndex is reset when halves swap, and whether anything else relies on the half being flipped every pass. I also need to confirm that the raw source buffer really holds passStart + numPts points, since the copy now reaches further into it.

Tests should check that a3, a4, b3 and b4 each return distinct values from a synthetic 72-byte record, through both the byte reader and the struct reader. They should also check that the pair reader's second value comes from 56/60. For streaming, the tests should feed several small passes and confirm that every point is stored in order with the right receiver values. They should also confirm that the half is published only once the accumulated count reaches PointsAllowed, that the first pass still copies the header, and that later passes read fresh raw data.